The code that flips device-dependent activity settings between available and unavailable is very hard to maintain. Its fields, grids and form members have unreadable, non-descriptive names, so it is unclear which array holds which presence state, which grid is the options grid, and which form flag gates it. It also imports namespaces it does not seem to use. Give this code, and the matching members in the rest of the form class, clear, meaningful names, and trim the imports. Nothing the user sees should change: the same labels, the same enabling of the grid, the same selection refresh.

This part of the form decides what the device-dependent activity settings show. When a device's identifier contains DeviceManager.NAME_OF_LORRENEX_PC_USB_DEVICE, its slot in six per-state arrays gets the STRING_ID_13 text. Devices that do not match get the STRING_ID_14 text, and the first row of the options grid gets the same text. A flag on mainConfigureForm lets the options grid become enabled, and another method re-selects cells in the main grid so that selection-dependent state refreshes. The logic can be followed. The names cannot. The six arrays, both grids, the selected-index field and the stored current cell all have opaque names.

The other partial-class files already tell me the mapping. The comment in the setup code says row i of the main grid maps to the six arrays in a fixed order: incoming call, on call, available, away, in meeting and do not disturb. So I can name them incomingCallSettings, onCallSettings, availableSettings, awaySettings, inMeetingSettings and dndSettings. The grid with six state rows becomes dataGridViewconfigure. The options grid that gets enabled and disabled becomes dataGridViewChannelSettings. The selected-device index becomes selectedListViewItemId.

On mainConfigureForm I rename Count_JabberDevices to MAX_NUM_RADIO_BUTTONS, JabberDevicesCount to iNumberOfLorrenexDevices, mMatchPattern to activeClients, Available_Activity to ShowSecondGrid, and ApplyAvailableActivity to UpdateDeviceStatus. The alternative is to wrap the old names in readable properties or helper methods. That would leave two names for the same thing, and the unreadable name would still be the real one. A straight rename across the whole class is simpler, so I keep the structure and change only identifiers. The field 뼙뽈, which also gates the grid, has no clear meaning from its uses here, so I leave its name alone for now rather than guess.

I must not change behaviour in the process. The no-device loop runs up to a static bound, while the loop that marks non-matching devices unavailable runs up to an instance count. That asymmetry exists today, and I keep it by renaming each bound to its own new name, not by merging them. Several other details also stay as they are. The grid-enabling method still only ever sets Enabled to true, and only when ShowSecondGrid is on. No grid update runs when RowCount is zero. A negative selectedListViewItemId still leaves the grid's enabled state alone. The re-selection still steps through Rows[1] and then Rows[0] before restoring the old cell, which relies on the six-row setup elsewhere.

The renames have to land in every partial file at once, or the class will not compile. That covers the designer file, the localization loops over the option arrays, the help and handler code using m_CurCell and the combo-box cells, and whatever declares the arrays and form members. The using directives for Jabber_DLL, Hid, JabApp, Device.Net and the LorrenexAssistedUSB namespaces probably serve nothing in this file. I will drop them and let the compiler confirm it, and I still need to check that extension methods or types they supplied are not quietly used.

Tests should pin down the behaviour, not the names. For a device list that mixes matching and non-matching identifiers, each path should write the STRING_ID_13 or STRING_ID_14 text into exactly the right slots of all six arrays and into cell [0][1] of the options grid. The options grid should be enabled only when ShowSecondGrid, the gating flag and a matching selected device all hold. An empty options grid and a negative selected index should leave the grid's state unchanged.